Several configuration windows, including DiagnosticsWindow, NotificationWindow, DeviceSearchWindow and ValueEntryWindow, keep their XAML wiring by hand in the code-behind: element fields, the component-loading method and the connector that hooks up events. Because of this, the markup cannot be compiled the normal way without clashing definitions, and any change to a window's XAML means hand-editing that wiring to match. The wanted result is that each window's code-behind holds only its own logic, with the wiring coming from the markup at build time, and every window opens and behaves exactly as it does today.

Right now DiagnosticsWindow is a sealed class that derives from Window and implements IComponentConnector itself. It declares internal fields for every named element: diagnosticsGrid, its four columns, historyTitle, historyGrid and its five columns, summaryLabel and executeButton. It also has a contentLoaded guard, an InitializeComponent that builds a relative URI through ResourceStrings.jj with a numeric argument whose meaning is unclear and passes it to Application.LoadComponent, and a Connect switch that maps connection ids 1 to 17 onto those fields and event handlers. NotificationWindow, DeviceSearchWindow and ValueEntryWindow follow the same pattern. DeviceSearchWindow also implements IStyleConnector and has a CreateEventDelegate helper.

All of this is exactly what the XAML build step generates for a partial class that has a matching x:Class. Keeping a hand-written copy makes the class the only definition, so the markup cannot be compiled as a page without duplicate members. It also means the connection ids and field list silently drift whenever someone edits the XAML. I want the code-behind to be plain logic and the plumbing to come from the markup, so I am making the class partial and dropping the interface, the fields, the guard, InitializeComponent and Connect. Patching the ids by hand would keep the drift problem. Moving the logic into a separate partial file would still leave the generated-style members in the wrong place. So deleting them is the cleaner option.

The hand-written logic keeps referring to the same names, so the XAML must declare x:Name values that match diagnosticsGrid, executeButton, historyGrid and the rest. It must also name the handlers the connector used to attach: OnWindowKeyDown for the window's KeyDown, OnCloseExecuted on a CommandBinding, and OnExecuteButtonClick on executeButton. These handlers stay in the class, and I need to confirm the markup references them by those exact names. The markup also has to be a Page item whose x:Class is App.Configuration.DiagnosticsWindow, and that still needs a look in the project file.

One connection needs care. Case 2 in DiagnosticsWindow attached an empty lambda to a CommandBinding's Executed event, and markup can only name a method. I have to make sure the XAML points that binding at a real method on the class. In ValueEntryWindow I am adding an empty OnHelpExecuted for the same reason. NotificationWindow's first binding already names OnNoOpExecuted. The odd trailing assignment of contentLoaded at the end of Connect goes away with everything else. The generated InitializeComponent has its own guard, so the constructors can keep calling InitializeComponent unchanged.

The sibling windows change together because they share the pattern, and converting only one would leave the project half-migrated. DeviceSearchWindow has more moving parts. Its IStyleConnector cases hook events inside templates, and the markup must reproduce them. Its code-behind also gains OnCodeTextChanged, which enables lookupButton when codeTextBox parses as an integer and has exactly 10 characters. The XAML's TextChanged attribute for codeTextBox must name that method. Any other windows in the project with the same hand-written plumbing probably need the same treatment.

A test should open each window and check that every previously declared element field is non-null after construction. For DiagnosticsWindow, it should check that clicking executeButton runs OnExecuteButtonClick and that the close command closes the window. For DeviceSearchWindow, it should check that a 10-digit code enables the lookup button while a shorter or non-numeric one does not. A build check that the project compiles with the XAML pages included catches any missing or mismatched handler names.